The cable sag code in CableLine uses meaningless local names such as vector, num3, num4 and num6. Its comments even refer to "num4" when describing the parabola, which makes the sag math hard to follow and hard to review. Give these locals names that describe what they hold, and keep the comments in step with them. Rendered cable positions must not change.

The update loop takes the vector from beamStart to beamEnd and computes a scale factor. That factor is 1 by default. When tautLength is positive it becomes (tautLength − length) / tautLength, clamped at 0. It then multiplies arcHeight by that factor and, for each segment, places a point along the straight line raised by a parabola that peaks at the middle and is zero at both ends. The math is fine. The trouble is that the locals carry no meaning, and the explanatory comments have to say "num4", which defeats their purpose. I'll rename them to span, sagScale, sag and height and update the two comments to match. I'll keep the existing two-step height computation instead of folding it into one expression, so the arithmetic stays exactly as it is.

CableWobble has the same issue with vector3 and vector32, so I'm renaming those to span and side for consistency across the cable scripts. This is purely local renaming. No fields, signatures or behaviour change, so nothing outside these methods is affected. A test, if any, should only confirm that segment positions are identical for a given start, end, tautLength and arcHeight. That includes the case where the length exceeds tautLength and sag is clamped to zero.